The phone layout code for the extra-inning prompt stores its shifted position in a temporary that is used only once. The same pattern shows up in the free-agent card move and the end-of-game prompt. These spots should read more directly, with identical runtime behaviour, so the layout tweaks are easier to follow.

In ExtraInningPromptController, the phone branch resizes extraInningPrompt's RectTransform by 1.26 in width and 2.40 in height. It then builds a Vector3 named newPosition, offset by +91 in x and −490 in y with z unchanged, and assigns it to transform.localPosition on the next line. The temporary adds nothing. I'll assign the new Vector3 straight to localPosition. The read of the current localPosition still happens before the write, so the offset is applied once, relative to the authored position. That matters because the comment warns this block must run only once. I'm leaving the repeated GetComponent<RectTransform>() calls and the best-fit text line alone to keep the change small.

The same tidy-up applies in FreeAgentBuyDeckCardController, where the raised-card position can go inline into destPositions.Add. It also applies in EndOfGamePromptController, where the loop can iterate GetComponentsInChildren<Text>() directly. There is nothing new to test. A check that the prompt on phones ends up at the same size and offset as before would confirm that behaviour is unchanged.